The enemy generator's enemy count goes wrong. It counts spawn slots even when no free enemy was found, so the number never drops back to zero. Also, removing an extra enemy leaves its game object in the scene. The count should match the enemies that actually spawned, and removed enemies should disappear fully.

Right now the placement loop adds placeCount to totalEnemies after it walks the slots. The comment says it does this even when AddEnemy finds no free enemy. ReduceEnemies only gives back enemies that really spawned, so every empty slot leaves the counter too high for good. I'll move the increment into AddEnemy, just after the enemy is placed, activated and given Init, so each real spawn adds exactly one. I could instead have AddEnemy return a flag and sum the results in the loop. But counting at the place where activation happens keeps the spawn and the count from drifting apart, and it also covers any other caller of AddEnemy.

The removal branch takes the enemy out of enemyList and then calls Destroy(enemy). That only destroys the component and leaves the game object alive. It should call Destroy on enemy.gameObject. The test that asserts on a removed mate needs to check mate.gameObject to match. Tests should show that spawning with too few free enemies and then clearing them brings totalEnemies back down, and that a removed mate's object is really gone.